On KM > Accounts > CCS (New) > Sessions, a fee row added with Add is not reliably saved once the grid has been sorted by a header click, such as on Amount. After I pick a day and then a session in the new row, the row moves to a new place in the sorted grid. On Save Changes the new row should be written with the session I picked, next to the existing bookings. Today that cannot be counted on. A fee that silently goes missing or loses its session gives wrong account totals.

The Sessions grid in the CCS (New) account form already has a test for the sort case. The Friday booking is clicked, the grid is sorted by clicking the Amount header, which moves Friday, and then Remove Fee and Save Changes run. The test checks that Friday's FeeGenerated is cleared and Wednesday's stays set. That covers removal after a sort. Adding a row after a sort has no coverage, and that is where I expect trouble. The new row is edited in place, and picking a session sets its amount. Under an Amount sort that makes the row jump to another position. Any code that remembers the edited row by its grid index, rather than by the row or data item itself, will probably write later edits or the save to the wrong place.

The fix belongs where the form follows the row being edited and where it gathers rows on save. When a cell value changes the row's sort position, the session and its derived fields, such as amount and the session name, need to stay with the same logical row. On save, the form should walk the underlying data, not a cached index. I prefer tying edits to the bound item over turning sorting off during edits, because the sort is a feature users rely on, and the existing removal test already depends on it working. I still need to look at how btnInsert creates the row and how btnOk maps grid rows to AccountTransactions, so that both follow the same rule.

The edge cases are these. The day is picked before the session, so the row has a date but no EntryGuid for a while. The new row starts at index 0 and moves only once the amount is filled in. The new row sits in the same week as a row that was just removed. The save has to insert the new row without reviving the removed Friday fee and without touching Wednesday's FeeGenerated.

The session dropdown probably filters by the classification's type of care. The test fixture therefore gives the Long Day classification a TypeOfCare of 0, to match the TypeOfCare of 0 on the bookings, so that "Long Day - Morning" can be picked. I will check that the picker really filters on that column, and that the saved row takes its TypeOfCare from there.

For the test, I will extend AFeeRemovedAfterASortIsTheClickedOneAndIsSaved instead of writing a new one, because the sorted grid with one removal is exactly the state that matters. After Remove Fee, it clicks btnInsert. It then uses the existing Pick and Cells helpers on row 0 to choose the Tuesday of the week as TransDate and "Long Day - Morning" as EntryGuid, and finally clicks btnOk. The current assertions stay in place: Friday's fee cleared, Wednesday's kept. A new assertion says that three AccountTransactions rows now carry the session's guid as EntryGuid, which proves the added row was saved with its session and that no existing row was replaced.